When a processing facility's panel opens, the stock shutter appears with an empty shelf and fills in over the following frames. That is because its boxes are only built once the shutter is switched on. It should open already showing every crop and good held, with its counts, in a stable order.

Dragging is also wrong. Any mouse press anywhere on the screen starts scrolling the shelf, including presses on panel buttons, and touch input is ignored. Only a drag begun on the shutter itself should move the shelf.

Once the shutter closes, taps where it stood must reach the island again.

Today `UIController` holds the shutter as `m_Shutter`. `CloseShutter` deactivates it, and opening the facility panel activates it before calling `SetStepSort` and `SetInnerShutter`. While the object is inactive nothing under it runs, so the boxes, built one row of the item table per frame, only start appearing after the panel opens.

`ShutterParentManager.Update` reads `Input.GetMouseButtonDown` and `Input.mousePosition`. Every left-click anywhere starts `m_Dragging`, and real touches are never seen.

Instead of pre-building boxes some other way, I'll keep the shutter active all the time and move it instead. In `Awake`, I record its scene position as the open position, then close it by setting its local position to a serialized `m_ClosedPosition` that sits off the screen. `Open()` and `Close()` set the position and an `IsOpen` flag, and `Close` also clears `m_Dragging` so a drag can't survive a close. `UIController` then drops `m_Shutter` and calls `ShutterParentManager.sInstance.Open()`/`Close()`, checking `IsOpen` in `CloseShutter`.

Because the boxes now build while the shutter is off screen, the panel shows them at once. The scene needs a look on two points. The Shutter object must start active, or `Awake` won't run. `m_ClosedPosition` has to be set to somewhere truly off camera, so nothing of it is drawn and its collider doesn't sit under taps on the island.

For input, I'll reuse `TouchController.ReadTouch`, which reads the first touch or falls back to the mouse. I'll make it public rather than duplicate it. `Update` bails out and clears dragging when the shutter is closed, has no scroll root, has no scroll limit, or there is no touch.

On `Began`, I raycast from the UI camera through the touch point. The drag only starts if the first hit is a child of the shutter, so a button in front of it wins. `Moved` and `Stationary` then scroll using the same pixel-to-units conversion as before. One catch is that the camera is now fetched before the branch, and a null camera must simply refuse to start a drag.

Tests should pin down several things:
- After the game has run a while, the shutter is not on screen.
- Tapping the bakery puts it on screen with counts already correct and the order stable.
- The florist's shutter shows the flowers held and their counts right after the tap.
- A drag begun on the shutter scrolls it.
- After the panel closes, the shutter is off screen and a tap where it stood reaches the island.